In the tile rotation code, a local variable is called `currentAngle`, but it holds the rotation index from before the turn is applied, not an angle. The name misleads readers about the easing's start and end points. It should clearly say "the rotation before this turn", with behaviour unchanged.

The rotation method reads the index from the tile's current Y euler angle through `RotationToIndex` and stores it in `currentRotation`. It copies that value into a local named `currentAngle`, then adds `rotation` and wraps the result into 0..3. The easer then runs from `rotations[currentAngle]` to `rotations[currentRotation]`. The local is an index into `rotations`, not a degree value, and it is the starting index, not the current one. Next to `currentRotation`, the word "current" makes it unclear which of the two is the source and which is the target.

I am only renaming the local to `previousRotation` so it pairs with `currentRotation`, and updating its one use in `rotationEaser.Start`. The logic, the wrap to 0..3 and the easing arguments all stay the same. So behaviour is identical and there is nothing new for a test to pin down. Existing rotation behaviour, including stepping -1 from 0 to 3, should still pass.